For India installations the Application Settings window can fail to open. The Language tab is meant to be hidden, but the code that hides it sometimes cannot find the tab, including when Load runs a second time under Mono. The window should always open, with the Language tab hidden.

In ApplicationSettings_Load, GetLanguageSettings runs right after FillLanguageDropDown, before SetlistViewItemName gives the list view items their names. The India branch removes the tab with listViewSettingTabs.Items["Language"].Remove(). The indexer looks the item up by its key, and it probably returns null when no item has that name. If the names are not set yet, the lookup finds nothing and the Remove call throws. So I will call GetLanguageSettings after SetlistViewItemName, and add a comment saying the tabs are found by their names.

Moving the call fixes the order, but it does not cover Load running twice under Mono. On the second run the Language tab has already been removed, and the indexer would again return null. RemoveByKey("Language") covers both cases, because I expect it to do nothing when no item has that key. I prefer it to a null check around the indexer. A test should open the form with isIndia set, run Load twice, and check that no exception is thrown and that no "Language" item remains.